The two RPC receive handlers in BossDamageBoard check incoming packets against hard-coded numbers: 32 for the hit batch size, 64 for board rows, and 1e9 for damage values. Those limits are already defined as shared rules elsewhere. If the rules change, these checks silently drift, so valid batches or boards could be rejected, or out-of-range data accepted. The checks should follow the shared rules so that the sender and receiver always agree.

Today the batch handler rejects a packet when count is below 1, above 32, or when first is not positive. The board handler rejects counts below 1 or above 64. For each row it bails out if the name is longer than 40 characters or if either float is NaN, infinite, negative, or above 1e9f. These literals stand alone. The shared BossDamageRules type already carries the limits the rest of the code uses: HitBatch<ZDOID>.MaxEntries, MaxPlayers and MaxDamage. So the receiver restates them by hand, and nothing ties the two together.

I'll switch each literal to its rule constant and keep the comparison operators exactly as they are. The bounds stay inclusive: a count equal to the maximum, or a value equal to MaxDamage, still passes. The NaN and infinity checks stay as well, because a comparison against MaxDamage alone would not catch NaN. I'm leaving the 40-character name limit as a literal here. BossDamageRules.Name may truncate to some length, but I'd need to confirm there is a matching constant before tying it in, and that belongs to a separate step. The comment saying "1 to 32 entries" would then repeat the literal. I should probably word it in terms of the rule, or just check that it still holds.

Tests should pin that a batch of exactly MaxEntries is accepted and one more is dropped, and the same for a board of exactly MaxPlayers rows. A row with a value of exactly MaxDamage should be accepted, a slightly larger value rejected, and NaN or infinity still rejected. I also want to confirm that the constants hold the same values the literals did, so current behavior stays the same.